The list control in MelvaVex.Controls.List carries dead state that makes the touch and scroll code harder to read. A flag is set and immediately cleared in OnMouseUp, and the deceleration routine fetches the control's height through a cross-thread invoke, then never uses it. Clean these out without changing how scrolling or clicks behave.

In OnMouseUp, `handlingOnMouseUp` is set to true and then set back to false on the very next line. No work happens in between, so nothing can ever see it as true. In the deceleration routine, `thisHeight` is filled through `SafeInvoke(() => { thisHeight = Height; })`, and the rest of the method appears not to read it. That means a marshalled call to the UI thread on every fling for no purpose, and possibly a stall if the UI thread is busy. Before deleting the field and the local, I still need to search the whole class for any other reads of either one, so I know they are truly unused.

The fix is simply to delete them. Keeping the flag and putting real work between the set and the clear would add behaviour no one has asked for. Removing the invoke drops one thread hop per fling. Nothing else should change. A quick manual check or test should confirm that flinging still decelerates and stops at the limits the same way, and that mouse-up still ends early when `_theControl` is disposed.